When the wizard window is set up from the sliding structure, the `MainWindow` and `TypeOpening` values are written through `DataContext` cast to `StartWizardViewModel`. This should be the same view model the rest of setup uses. If `DataContext` is not that object, or is not set yet, the values land elsewhere or a null reference is thrown.

In this initialization block most values go onto `_StartWizard`: `NumBinari`, `NumAnte`, `SighInt`, the sormonti and riporti flags, and `SelectedLCKValue`. Two values differ. `MainWindow` and `TypeOpening` are written through `(DataContext as StartWizardViewModel)`. If `DataContext` is null or of another type, the `as` cast yields null and the assignment throws. The surrounding catch swallows that, so the remaining settings after `MainWindow` are skipped silently. If `DataContext` is a different instance, the window reference and the opening type go to an object the wizard never reads.

The fix is to write both properties on `_StartWizard` directly, so every setting goes to one object. I should probably check whether `DataContext` is meant to be `_StartWizard`, and confirm that bindings still read from the same instance. A test should build the window with no `DataContext` set yet. It should then assert that `_StartWizard.MainWindow` is the window and that `TypeOpening` is 1 in the branch that sets `TypeOpen` to 1.